The main toolbar's functionality identifiers are a mix of old constant-style names such as FUNC_MTB_WEBDRIVE_SEND_TO_TS and descriptive PascalCase names, and some tools go by different names in different places. For example, the WebDrive upload-queue tool is called FUNC_MTB_WEBDRIVE_UPLOAD_QUEUE in one file and WebDriveUploadQueue in another. The toolbar layout is also read from and written to XML using these identifiers, so the names matter beyond the code. Each toolbar function should have one clear, consistent name everywhere, including the WebDrive send-to-transcription, send-to-SpeechLive-SR and uploads tools. Toolbar behaviour must not change.

In this WebDrive code the main toolbar view model is indexed by MainFunctionality to adjust three tools. The send-to-transcription-service tool and the send-to-SpeechLive-SR tool are shown or hidden from the WebDrive_UseTranscriptionService and WebDrive_UseVoiceRecognition settings. Both are cast to WebDriveSendToTSTool so that IsAdditionalToolTipRequired can be set when the service is off. Later both tools follow args.IsTSEnabled and args.IsSREnabled. The aggregated client state switch (Green, Yellow, Red, Gray) also flips temporary visibility for the upload-queue tool, the two send tools and several other WebDrive tools.

The problem is the names, not the behaviour. These three tools use legacy FUNC_MTB_ identifiers. Elsewhere the same upload-queue tool is reached as WebDriveUploadQueue, so one tool appears under two spellings. The toolbar XML parser maps element names such as PlayDictation or Delete onto MainFunctionality and skips names it does not recognise. That makes the enum member names effectively part of the layout format, and inconsistent or duplicate names work against a readable, round-trippable layout.

I plan to rename the enum members themselves to WebDriveSendToTS, WebDriveSendToSpeechLiveSR and WebDriveUploads, and update every call site to match. I am not adding aliases beside the old names. If two names share one value, Enum.ToString and name-based parsing probably become ambiguous, so writing a layout and reading it back could change which name appears. Keeping a single name per tool avoids that.

At each call site I change only the identifier: which settings are read, which flags are toggled and which tool type is cast stay the same. The SR tool is still cast to WebDriveSendToTSTool, exactly as before. The FunctionalityID constants stay as they are, including FUNC_WEBDRIVE_UPLOADS and MNU_VIEW_UPLOAD_QUEUE, and so do the enable and disable calls on FunctionalityController. Other WebDrive members in this file are left for now: FUNC_MTB_WEBDRIVE_DOWNLOAD_TR_CANDIDATE, FUNC_MTB_WEBDRIVE_IMPORT, FUNC_MTB_WEBDRIVE_UPLOAD and FUNC_MTB_WEBDRIVE_COPY_TO_ANOTHER_ACC. The same pass has to cover the other users of renamed members:
- the main functionality bindings, where entries such as SubmitForEmail, PlayDictation and Delete replace older names
- the upload-queue conflict and count updates
- the DPM download visibility call
- the folder toolbar setup

The main edge case is a toolbar layout saved before the rename. The parser skips unknown names, so old element names would probably drop tools silently rather than fail. I still need to check whether layouts are persisted per user and whether a mapping from old names is required. I also need to check whether resource string keys or images are looked up by the enum name, since those would have to follow the rename.

Tests should pin down the XML contract the names now carry. Parsing should read groups in order, keep empty groups, skip unknown elements, and set IsAlwaysVisible to IsVisible when the attribute is missing. A layout written with GetXml and parsed back should give the same functionalities in the same order with the same visibilities. The compiler will catch any call site that still uses an old name.